The controllers keep return values in local variables that nothing ever reads: a `MemoryStream` from `exchange.WriteXml`, counts from `RemoveAll`, and results from `SaveChanges`. The build and the analyzers warn about each one. These warnings bury the ones that matter, and readers may think a value is being checked when it is not. Clear these warnings across the controllers without changing what any endpoint does. The same files, exports, filters and saves must still happen.

In this controller, the export method builds a path from the listino description with `<`, `>` and `:` stripped. It calls `exchange.WriteXml(file)`, stores the returned `MemoryStream` in `result`, and returns only `Path.GetFileName(path)`. The two filtering methods call `RemoveAll` on `listPrezzi` and `listArticoli` and keep the count in `removed`, which nothing reads afterwards. Each of these calls matters only for its side effect: the file written by `WriteXml`, or the in-place pruning of the list that the following `foreach` walks. The stored values are dead, and that is where the warnings come from.

The smallest fix is to keep each call as a plain statement and drop the assignment. I could use discards (`_ =`), but a bare call reads more naturally for `RemoveAll` and `SaveChanges`, and the other controllers get the same treatment, so the code base stays consistent. I am deliberately not changing the filter predicates or their comments. This is a cleanup, not a behaviour change. Keeping the calls intact is the key point: deleting the whole line instead of only the assignment would silently stop the lists from being filtered or the export from being written.

`WriteXml` hands back a `MemoryStream` that is not disposed either before or after this change. It probably deserves a separate look, but I am leaving it alone here. A check should confirm the build is free of these unused-variable warnings. It should also confirm the export still produces the `.iqlp` file and returns its name, and that both filters still drop the same articles as before.